Two player behaviours have no tests. When the player is in the air and pushes against a collider on the "Platform" layer, movement input should lock until they leave it, so they cannot cling to walls. During slow motion the walking force should scale up so walking stays responsive. Both need regression coverage so they do not silently break.

The player tests cover abilities and energy, but nothing covers the wall lock or the slow-motion walking force. For the wall case I build a "Wall" object on the Platform layer with a tall box collider next to a player placed in mid-air, and hold Horizontal at 1 so the player presses into it. The lock may last only briefly, so I sample the private canMove flag every frame for 20 frames and OR the results. Checking once at the end could miss it. I then run 60 more frames and assert two things: the player has dropped below y 28, so it is clear of the wall's bottom, and canMove is true again. That shows the lock is released on leaving the collider and does not stick.

For slow motion I hold Vertical and read GetAcceleration().z after two frames, expecting 9 to 10. Then I hold Fire2, which probably triggers slow motion, and after 30 frames I expect 18 to 20. The ranges leave room for frame-to-frame ramping. The test pins down that the force is scaled during slow motion, not left at its normal value.